The shared layer that holds decorations, power-ups and bounces is exposed on Cube as a public static field named with a leading underscore, a prefix the codebase reserves for private members. Anyone reading Game's setup code reasonably mistakes it for internal state. Rename it to follow public naming conventions, with no change in behaviour.

Cube has a static FContainer that Game assigns after creating its own _decorationLayer and adding it to _cubeStage. Cube reads it in AddedToStage to attach _decoration, _powerup and _bounce when each is non-null. It also reads it in the decoration setter path, and only when _stage is non-null, since off stage AddedToStage handles the attach later. The field is public and static but carries the underscore prefix used for private fields, so the assignment in Game looks like private state being reached across classes. This is part of a wider naming cleanup: meaningless locals and handlers like Action1 and that are being renamed elsewhere.

I'll rename the field to decorationLayer and update the doc comment that mentions it. I'm keeping it a plain static field rather than adding a property or passing the layer in, because that would change how Cube gets the layer, and the goal is only the name. Every reference has to move together, including Game's assignment. RemovedFromStage and any other users probably reference it too and need checking. The compiler should catch any reference I miss. Behaviour is unchanged: the null guards in AddedToStage stay as they are, and the _stage check stays in front of the unguarded AddChild call.